The alert states on AIController have been collapsed to Normal, Surprised, Alert and Attacking. The AI radio state still compares against an older intermediate state, and it reads a cover classification on vestibules. The wanted outcome is that surprise can still make an AI radio in any state short of Attacking, and that an attacker far from the player may radio from inside any vestibule.

AIRadio gates surprise-driven calls on the controller's alert state being at or below IdleAlert. That only works through enum ordering. Elsewhere the same consolidation is moving Suspicious to Surprised and AiAlerted to Alert. IdleAlert sat just above the calm states and below the attacking state, so its nearest counterpart in the new order is probably Alert. Comparing with less-or-equal against Alert keeps surprise calls for Normal, Surprised and Alert and still excludes Attacking. That rests on Attacking being declared after Alert, which I still need to confirm in AIController. The rest of the block stays as it is: the null check on SurprisedState, the TotalRadioTriggerValue threshold and the resurprise timing.

The second spot is the attacker farther than NearZPlaneDistAttackingPlayer from the player. It may only radio when it is inside an active CSVestibule, and that check also requires the vestibule's CoverType to be non-None. I'm dropping the cover-type requirement, so being in the Inside phase with a VestibuleObject is enough. This does widen behaviour, because vestibules once marked as giving no cover now permit radioing. I'll check whether EVestibuleCoverType is still referenced anywhere else.

Tests should pin that an Attacking AI over the surprise threshold does not make a surprise call, that an Alert one does, and that a distant attacker inside any vestibule can radio.